In PopupShop, the block that shows a bow's attack range uses the throwaway names `i` and `j` for its lower and upper bounds. That makes the lines that build the range text and set the slider hard to read. The locals should say what they hold, and behaviour should not change.

The bow preview builds its lower bound from `func.param["aap"]` when that key is present, and from `func.param["ap"]` otherwise. The upper bound comes from `func.param["ap_max"]`. Both add the skill growth bonus `up`. The results go into `m_attackBow.text` as "min~max", and `m_sliderBow.value` is set to their average divided by 200. With the names `i` and `j`, which look like loop counters, a reader has to go back up to see which is the minimum and which the maximum.

I am renaming them to `bowMin` and `bowMax`, a purely local rename. The parsing, the "aap"-before-"ap" choice, the text format and the slider formula stay exactly as they are, so no other code has to change. I should check that neither new name clashes with another local in the same method. A check of this block should confirm that the displayed range and slider value are the same as before, both for params with "aap" and for params with only "ap".